The daily bonus calendar is meant to open at level 7, but the player who reaches level 7 during a session never gets it introduced. It is locked on the session's first farm load, and when the player comes back to the farm at level 7 nothing shows it, so its tutorial never runs. The calendar should be shown by its tutorial on that return, close by its Exit button, and leave the tutorial finished. The tests still assume an earlier calendar: some use level 2, and one test has to dismiss a calendar popup at startup. They should match the level-7 rule.

Right now DailyBonusCalendar handles scene loads in OnSceneLoaded, and once farmWasLoadedAtLeastOnce is set it simply returns. Everything the calendar does to announce itself happens only on the first farm load of the session. If the calendar is still locked then, a later return to the farm never tells the trigger system that it has become available. So the tutorial_calendar_window block has nothing to start it. My fix is to handle that later-load branch: when the farm loads again and IsCalendarAvailable is true, it raises TriggerEvents.calendar_window_opened so the tutorial can show the window. I would rather not mark the farm as "not yet loaded" again, because that would rerun the whole first-load path. I also want to switch the subscription from NextSceneLoaded to OnLoadScene. That event probably fires on every farm load, including a reload, but I need to check that it doesn't fire twice or too early.

Raising the event on every return once the calendar is open looks harmless. Once the block is FINISHED the trigger system probably won't start it again, but I should confirm that. The other edge case is a farm load while the player is still below level 7: no event should be raised, and nothing should appear.

The tests need work too. The horse/combing test no longer needs to tap Exit on a calendar at startup. The calendar-claim tests have to reach level 7 and then mark the farm tutorials passed on the way as FINISHED, so that those tutorials don't get in the way. The new test should pin the whole flow. At level 6, with the earlier tutorials finished, no calendar appears for a few seconds. After ToLevel 7 and a reload, the calendar shows. Tapping Exit closes it. Finally, tutorial_calendar_window reads FINISHED.